Pointer arithmetic over the controller mapping array and the joystick state array uses hard-coded byte strides (212 for a controller mapping, 54 for a joystick state). This happens in several places across the module, the main form and the window helper. If either struct's layout changes, every one of those sites silently computes wrong addresses. That corrupts memory or reads the wrong controller's bindings and axes. I want every stride to follow the actual struct size, so layout changes stay consistent. Behaviour for the current layouts must not change.

The code walks arrays of ControllerMapping and JoystickState through raw pointers. It adds literal byte counts: 212 per controller mapping, for example when constructing mappings in a do/while loop and when picking the selected controller in the form. It multiplies a joystick index by 54 to reach a JoystickState when setting a button byte at offset 38 or adjusting an axis int at offset 5. Those numbers only work while they match the real struct sizes. Nothing ties them together, so editing either struct's fields would break addressing everywhere without any compile error.

Replacing the literals with sizeof(ControllerMapping) and sizeof(JoystickState) makes the stride follow the type. These are unmanaged structs used in unsafe code, so sizeof is allowed there, though it is not a compile-time constant. Another option is retyping the pointers and using typed indexing such as ptr + 1 or states + num. That would be cleaner, but it reshapes much more code. Here the intra-struct offsets (38, 5, and the 4L/8L reads from the mapping structs) are still byte offsets mixed into nint arithmetic. I am leaving those offsets alone for now; they probably deserve field access later. The same fix is needed in the form's ApplySettings, SaveSettings and LoadSettings, in the Window accessor that returns a controller by index, and in the per-side ApplyController loop. ApplyController's button count of 7 should follow buttonBits.Length rather than a literal.

The risk is that a struct's sizeof differs from the old literal, through padding or pack settings. That would change behaviour, so I need to check sizeof(ControllerMapping) == 212 and sizeof(JoystickState) == 54. A test should assert both sizes and check that writing a button or axis for joystick index 1 lands in the second element.